Connecting to the database breaks when the stored server, database, user name or password contains characters such as a semicolon, equals sign or quote, because the value is misread. Any credential value should connect exactly as configured, here and everywhere connection strings are assembled.

In the else branch, the code joins the decrypted Server, DatabaseName, UserName and Password into one "Data Source=…;Initial Catalog=…;User ID=…;Password=…;" string and assigns it to _dataAccess.DbConn.ConnectionString. Nothing is quoted or escaped. A password like "ab;cd" ends the value early, and a stray '=' or quote confuses the parser. Escaping by hand is fiddly and easy to get wrong. So I'll fill a SqlConnectionStringBuilder property by property and take its ConnectionString, which quotes values as needed. This file needs System.Data.SqlClient imported if it isn't already.

The same concatenation exists in the shared ConnectionString getter in the Common utility class and in DatabaseConnectionForm.TestConnection, which also sets a 10-second timeout. I'll move that to ConnectTimeout. The builder's output text differs slightly, for example in the trailing semicolon, so any code that compares connection strings as text needs a look. If Decrypt can return null, the builder probably throws where concatenation didn't, so that is worth checking too. A test should round-trip a password containing ';', '=' and quotes through a builder and confirm every parsed value matches the input.